The page scripts that locate their spawned "(Clone)" model use meaningless local names such as xy, xx, btf3 and xx1, and these differ from script to script. The code is hard to read and compare. Give these locals descriptive, consistent names without changing behaviour.

In this coroutine, the script waits with WaitForEndOfFrame until the first child of the transform has children. It then builds a BTFind over the transform and calls FindByName with the object's name plus "(Clone)". The result goes into a Transform called xy. If it is non-null, it becomes prefab_Model, gets a disabled SetBool, and the DrawBehaviour and DIYTrackerHandle handlers are hooked up. The name xy says nothing about what it holds. btf3 is also numbered for no clear reason, though I leave that one alone here.

This is a rename only. xy becomes clone, which names the found "(Clone)" transform. No logic or call changes, so a missing clone still leaves the handlers unhooked. The sibling page scripts need the same treatment for consistency: btf for the finder, clone for the result, and names like up or dapengche for the secondary lookups. Beyond a compile, a check is that each page still shows and toggles its model as it does now.